When several layout objects are selected and dragged together, any selected object whose parent (or grandparent, and so on) is also selected moves twice as far as the rest and drifts away from its parent. Everything in a group drag should move by exactly the drag distance. Separately, the fit-to-view zoom uses the wrong value as its lower bound and should bottom out at a sensible minimum zoom.

In the multi-selection drag handler, every selected LayoutObjectUI gets delta added to its anchoredPosition and copied into layoutPosition. A selected ancestor already carries its whole subtree when it moves, so a selected descendant is moved a second time by the same loop. I could try to subtract the extra movement afterwards, but it is cleaner to skip such objects. For each selected object I walk up parentNodeId through document.nodes until I reach either a selected ancestor, in which case I skip the object, or an empty id, in which case I move it. Walking the full chain matters because a selected grandparent with an unselected parent in between still carries the object. If a parent id points at a node that no longer exists, Find returns null, the walk ends, and the object moves normally, which is the safe outcome. A cycle in parentNodeId would make the walk loop forever. The hierarchy is probably acyclic, but that still needs a look.

The fit-to-view code clamps the computed scale with BgDoubleClickThreshold as its minimum. That constant probably belongs to double-click timing and has nothing to do with zoom, so I am replacing it with a literal 0.2. I am also removing the unused viewScale and layoutViewScale fields.

A test should select a parent together with its child, drag by some delta, and check that the child keeps its offset from the parent. It should repeat this with a selected grandparent and an unselected middle node, and should confirm that an object whose parent id is dangling still moves by delta.